Two helpers are missing from the shared file utilities, and other code in the project expects them. Callers need a way to ask whether a file (given as a path or as a FileInfo) is an album-walk file. They also need a way to take a picture of a WPF element as it is drawn now, at its rendered size, to use as an image source. Without these, the dependent code does not build.

The shared helpers already decide album-walk files through IsTap, which has a string overload and a FileInfo overload. Callers elsewhere probably want to ask this under the album-walk name. I add IsAwalk overloads that just forward to IsTap, so the extension check lives in one place and a null or empty path keeps the behaviour IsTap already gives it. I avoid a second extension list because it could drift from the first.

For the image helper, I render into a RenderTargetBitmap sized from the element's RenderSize, rounded up, at 96 DPI in Pbgra32. If I called bitmap.Render(element) directly, the element's offset inside its parent would be included and the picture could be shifted or cut off. So I draw a VisualBrush of the element into a rectangle of that size through a DrawingVisual and render the visual instead. I freeze the result so it can be shared. An element that has not been laid out has a zero RenderSize, and the bitmap constructor will probably reject that, so callers should only use this after layout. A test should check that IsAwalk matches IsTap for both overloads, and that the image's pixel size equals the ceiling of the element's rendered size.